The Softpharma layout name "Layout Softpharma" is typed as a raw string in several forms: in the layout check, in the file-mask lookup, and in the dictionary-file check. If any copy gets mistyped or drifts from the others, the Softpharma-specific behavior silently stops working. The layout name should be defined once and shared everywhere it is compared.

Today this form checks two things before it picks the first order file for the Softpharma layout. It checks that params_.diretorioDePedidos exists and that params_.layoutImportacao, once trimmed, equals the literal "Layout Softpharma". The same literal is then passed to ImportacaoFaltas.getMaskArquivo. Another form compares impFaltas.layoutImportacao against that literal before calling SoftPharma.criaArquivoDicionarioProdutos. These copies must match getMaskArquivo's own keys and the entries in cmbTipoLayoutConf byte for byte, and nothing enforces that.

I'll put a LAYOUT_SOFTPHARMA constant on ImportacaoFaltas and use it in both forms. ImportacaoFaltas already owns the mask lookup, so it is the natural home. A form-local constant would leave the two forms free to drift apart. I still need to check where getMaskArquivo and the combo items get their strings, and make them use the constant too. The comparison stays case-sensitive, with Trim only on the stored value. A test should pin that the constant equals "Layout Softpharma" exactly, so saved parameters keep matching, and that getMaskArquivo returns the expected mask for it.